The message severity used when an IFC4 record fails to parse is still spelled in all caps (ERROR), which doesn't follow the .NET naming used elsewhere and no longer matches the severity name that message reporting is moving to (Error). The IFC4 entity parsers, including IfcMaterialLayerSetUsage, IfcLightIntensityDistribution, IfcSensor and IfcProtectiveDevice, need to report parse failures under the Error spelling. Their behaviour must not change: the same severity, the same message text and the same fallback values. This keeps the project building and keeps the naming consistent.

The IfcMaterialLayerSetUsage parser reads five positional fields: forLayerSet, layerSetDirection, directionSense, offsetFromReferenceLine and referenceExtent. If the record is short, any missing field is read as "$". Each field goes through ImportIO.TryFromIfcString. When that fails, the parser clears success and calls Messages.Handle with Obtevia.Messages.Type.ERROR and a message of the form "IfcMaterialLayerSetUsage <id> : Cannot parse Entry<...> from <item>". It then substitutes a null entry, such as IfcId.Null, the enum's NULL value, or 0 for the doubles. The instance is still built and registered afterwards, even when success is false.

The only problem is the severity identifier. The message type is taking a PascalCase member name, Error, in place of ERROR. Every call site that still says ERROR will stop compiling once the rename lands. So this is a mechanical follow-up across the parsers. The parsing logic is not wrong; it just refers to the old name.

I am keeping the change to a pure identifier swap. One alternative is to keep ERROR as an obsolete alias next to Error so the call sites could move over time. That would leave two names for one severity, and the parsers would keep using the old one indefinitely. Another is a using alias at the top of each parser file. That hides the inconsistency rather than removing it, and it would have to be added to many files anyway. Since every parse failure site already has the same shape, the cleanest option is to write Error at each one.

The call sites are not uniform, so a blind text replace needs care. This file fully qualifies the name as Obtevia.Messages.Type. The IfcLightIntensityDistribution parser qualifies it as Obtevia.Messages.Type too. The IfcSensor and IfcProtectiveDevice parsers use Messages.Type with interpolated or concatenated strings. I have to catch every qualification form and leave string contents alone. The message text "Cannot parse Entry<...> from" and the entity names in it must come out byte-for-byte the same. Other severity members such as warnings or info may have been renamed in the same way. Those probably need a look too, but I don't change anything I haven't confirmed.

Many more entity parsers follow this pattern than the few I'm touching by hand. Whatever produces or maintains them across the IFC4 namespace should probably be updated as well, so that ERROR doesn't reappear. I'll search the whole solution for Type.ERROR afterwards and treat any remaining hit as a build break waiting to happen.

For testing, a successful build is the first check. Beyond that, one behavioural test should pin down that nothing else moved. It should feed an IfcMaterialLayerSetUsage record with an unparseable offsetFromReferenceLine. It should then assert three things: the returned success flag is false, exactly one message is reported at the Error severity containing "Cannot parse Entry<double> from" followed by the bad item, and the field falls back to a null entry with value 0. A second case should use a record shorter than five fields and confirm that the missing fields are still treated as "$" rather than causing an index failure.